Loading a saved command buffer that contains drawn layouts does not work. The nested layouts are not read back in step with how they were saved, and layout commands are not linked to them. A saved and reloaded buffer should replay exactly like the original, layouts included.

When the command buffer is loaded, each nested context is deserialized recursively straight away. Serialize writes an ID and a size before each nested context, so the reader starts at the wrong position. The layout paired with the loaded context is hard-coded to null, so nothing is ever added to _layouts. LayoutCommand also reads its stored ID and throws it away, which leaves it no way to find its layout. DrawingLayout's currentID is never assigned, so IDs are probably not distinct anyway.

I'll read the ID and the size values before each nested context. For each one I create a new DrawingLayout, which now takes its ID from an Interlocked increment, and register it in _layouts. LayoutCommand keeps its saved ID, and an Attach method binds the command to the new layout only when the ID matches. The saved ID can't be reused as the live one, so matching by saved ID is the join. LayoutCommand and the other commands also need reader constructors, and the Read/Write methods are renamed to Serialize/Deserialize. A test should record fills, strokes, text and a layout, then save, load, and compare the replay pixel by pixel.